The FUNDS NETDIRECT module does not put the logged-in session's user id and token on its request, as the other modules do. So a caller has to pass its own userid and token, and may pass ones that differ from the session. NETDIRECT should take identity from the session, like the rest of the modules.

The NETDIRECT handler builds a NetdirectRequest and calls AutoApply with moduleContext.CurrentParameters, and then executes it. Nothing else is set on the request. Its own comment says that, unlike the other modules, no session UserId or Token is applied. The identity sent to the backend is therefore whatever the caller's parameters hold. That explains why the existing test, NetdirectTakesTheSessionFromTheCaller, has to read Engine.CurrentContext and push userid and token in by hand.

The fix is to set request.UserId and request.Token from moduleContext.CurrentContext. This has to happen after AutoApply, so the session values replace any same-named caller values instead of being overwritten by them. Setting them before AutoApply would let the caller still win. I'll rewrite the test to pass only amount, bankcode and bankname. It should check that the reply's returl starts with Server.BaseUrl and that Balance() stays at 0, since a pay address alone credits nothing.